When the folder tree is filled for an Outlook account that is not the default store, folders that should be hidden still show up: Sent Items, Deleted Items, Drafts, Junk and the like appear in the list. Inside any mail folder, subfolders also appear even when they would fail the validity check themselves. Users then pick folders the add-in should never offer. The tree for any account should show only that account's valid mail folders, with its own special folders left out. A second, non-default account should show only folders such as Inbox and Outbox at the top level.

Today SetFoldersInTreeView begins by calling GetFolderToExclude, which fills the static foldersToCheck with folder paths. CheckFolderException produces each path by asking application.Session.DefaultStore for a default folder (Deleted Items, Sent Mail, Drafts, Junk, RSS Feeds, Tasks, and for Exchange also Conflicts and Local Failures). Only after that does the method resolve the folder to display, either the default one or the one from GetFoldersByACcount for the given address. CheckValidFolder then compares folders against that list during the walk.

The first cause is that the paths always come from the default store. Every path is rooted at that store, so for any other account none of them match, and that account's Sent Items, Deleted Items and so on pass the check. The second cause is in GetFolders. For each child it tests the parent's DefaultItemType and calls CheckValidFolder(folder, ...) on the parent. Once a parent is a valid mail folder, every child gets added, including an excluded folder or a non-mail folder sitting under it.

For the first cause I need the exclusion list built from the store of the folder actually being shown. So the GetFolderToExclude call moves to after folder is resolved, and it receives folder.Store. GetFolderToExclude passes that store on to CheckFolderException, which uses it if given and otherwise falls back to DefaultStore. Making the store an optional parameter that defaults to null keeps any other callers of CheckFolderException and GetFolderToExclude working as before. I prefer this to keeping a fixed list of folder names, because default folders are localised. Asking the store for its own default folders is what the existing code already relies on.

For the second cause, the item type and CheckValidFolder are applied to childFolder.Folder, not to the parent. The recursive GetFolders call on the child still runs before the test. If the child is rejected, the subtree built under it is simply never attached, which matches what I want. The comment that describes the parent-based check has to be rewritten. The comment at the top of SetFoldersInTreeView should say the list now comes from the shown folder's store.

There are some edge cases to consider. A store that lacks some default folder still throws inside CheckFolderException and yields "", and the existing RemoveAll strips those entries, so a PST without Junk, for example, behaves correctly. The comment there still speaks of the default store and could be reworded. Because GetFolderToExclude now reads folder.Store, it runs after the account lookup. If GetFoldersByACcount finds nothing for an unknown address, I need to confirm that path still ends with SetFoldersInTreeView returning false. It probably does, through the surrounding try or an earlier check, and the existing assertion for "nadie@fincas.test" will confirm it. The accountType argument still decides whether Conflicts and Local Failures are added. Top-level folders are still added in store order.

The test should keep the existing assertions, where the default mailbox's Inbox still lists Avisos and Gestionados and Avisos has the expected Tag path. It should then add a second account backed by a non-default store, call SetFoldersInTreeView for that address, and check that it returns true. The top-level node texts must be exactly Inbox and Outbox, which shows that the second store's own special folders are now filtered out. It would also be worth a case where an excluded or non-mail folder sits under a valid mail folder, so the per-child check is covered directly.